The menu item for rebinding a controller button still depends on the InControl library. It checks for an unbound button against InControl's "None" control type, and it checks for an open alert against a canvas-state value. The project is moving its input handling off InControl and onto its own device button IDs. The rest of the codebase is also settling on "Null" and "Hidden" as the unbound and closed-alert states. This item should follow those conventions, so the InControl dependency can go away without changing what players see.

Today the controller-button binding item imports InControl. It treats a binding as unassigned when mainButtonID equals InputControlType.None. That one comparison drives three places. The title shows a grey "<Unassigned>". ButtonIsValid turns false, so right-aligned text replaces the sprite. RightAlignedSprite returns null. ExecuteAction only starts listening when alertBox.State is CanvasState.Off. This suggests the alert box state was earlier modeled as a generic canvas state. The sibling keyboard item now checks AlertBoxState.Hidden, and the new key-listening state checks AlertBoxState.Showing.

My fix is to swap the type rather than wrap it. mainButtonID becomes the project's own InputDeviceButtonID, and Null is the unbound sentinel. That matches renames like ShieldState.Null and VesselExtensionID.Null elsewhere. I considered keeping InControl and adding a translation layer, but that would keep the dependency I want to remove. I'll compare against Null in all three spots so the title, the sprite and the validity check cannot disagree. I'll also gate ExecuteAction on AlertBoxState.Hidden, matching the keyboard twin, so repeated presses still don't stack prompts.

The button binding class, GetButtonNameForPlayer and the glyph lookup probably need to move to InputDeviceButtonID as well. Saved bindings stored as InControl values may also need a look. A test should check three things. A binding set to Null renders the grey unassigned title and uses text instead of a sprite. A bound button with a glyph shows the sprite. ExecuteAction does nothing while an alert is showing.